In Comms_Editor2, a command or IDR line that was read as disabled is saved as if it were enabled. The file loses its ";//" comment marker, so a line someone switched off comes back active the next time the file is loaded or sent to a device. Disabled lines should be written back behind ";//" so that saving a file keeps them commented out.

Both LineCmd constructors take an IsEnabled argument and never store it, so the property keeps its default. Every Get method writes the line from Name or GetFields with nothing in front. In the version that pads Name to a fixed width, and in the IDR line that writes ", " before INF and FUN, that means a disabled line always comes out as plain text. The fix has two parts. Each LineCmd constructor has to assign this.IsEnabled. Each Get has to put ";//" at the very front when the line is disabled. Putting it first, ahead of the padding and any trailing comment, keeps the columns of enabled lines the same. I could drop disabled lines when saving, but that would lose what the user wrote, so I keep them.

The windows need WPF, so the test builds the line objects directly. It should construct LineCmd("Open,16,160,1,1,0", false) and check that IsEnabled is false and that Get starts with ";//Open,". It should do the same for LineIdr("Trip,T,16,160", false) and check for a ";//Trip," prefix.